The bonus reset confirmation screen has two problems with its material slots. A slot whose material item is missing is still shown and dereferences a null item. Also, when the item being reset is itself the required material, the required count is one too low, so players see a misleading cost.

SetMaterialData goes straight to the inventory check, and on the no-inventory path it reads item.Grade. So a null SDataItem probably breaks there, and an empty slot would show stale or blank data anyway. I'll return early and hide the control when item is null. I'll also set IsVisible back to true otherwise, because these controls are reused and a slot hidden once has to reappear on the next fill. Callers probably pass null for unused slots, and that is worth checking.

In the loop that finds the requirement for cur_material, required is simply mi.Value. When target.item_index equals mi.Index, the target copy is consumed or can't count toward the stock, so one more is needed. I'll add one only in that case and leave the other cases unchanged. A test should cover a null item hiding the slot, and a target that matches the material index reporting value plus one.